Several Update and helper methods declare a local boolean that is always true (named On, Yes, yes, temp, turnOnShip or hasplant) just to compare enabled flags and state against it. The names read as if they carry meaning, so readers stop to wonder what they guard. I want these comparisons to state plainly that they test for true, with behaviour unchanged.

In General.Update, a local On is set to true at the top of the method. It is then used only in the tossing-camera branches (plantTossingcamera.enabled == On, StartGame.TossingGameStarted == On) and in the main-camera Escape branch. The same pattern shows up in BackToGame.ReturnToGame with Yes, in Mod2QandAScript.Update with yes, in PlantSelections.Receiving with temp, in Focus.Update with turnOnShip, and in Clone.RemoveClone with hasplant. Each variable is never reassigned, so every comparison already means "== true". The names suggest a state or condition that does not exist; turnOnShip is the clearest example.

I'll delete each local and write the literal true inline. I could also drop the "== true" entirely, since it is redundant. But writing the literal keeps each condition textually close to what it is now and avoids touching operator grouping. That matters because the conditions mix & and &&, and && binds more loosely than ==, so I want each condition's grouping to stay exactly as it is. Removing the redundancy can be a later cleanup. The non-short-circuit & in camMainCamera.enabled == true & Input.GetKeyDown(...) and in the Clone checks stays as it is. A test should confirm that the Escape, tossing and clone-removal paths behave the same as before.